The tile (tabble) control's drag, drop and hover wiring in this module refers to pieces that nothing defines, so it does not build. The tile should react to the pointer: its core grows slightly on hover, grows more while something is dragged over it, and returns to normal afterwards. While a drag is in progress, the file panel's hint window should say whether dropping will tag with the tile or combine tabbles. Dropped web addresses and files should be tagged with the tile's tabble. Files dropped on a tile should be turned into items the same way as files dropped on the panel.

The drop logic for a tile lives in `DragDropContext`. Its constructor assigns `uid`, `tabble` and `dragArgs`, but the class never declares those fields. The file-drop branch maps each path through `DelayedFileEntry`, runs the list with `Misc.execTasks`, and binds the result to `DroppedCtsAsync`. The code that attaches handlers to `tc_broadest_element_for_detecting_drag_and_double_click` builds F# events from add/remove/factory triplets, such as `AddDragLeaveHandler`, `RemoveDragLeaveHandler` and `DragLeaveHandlerFactory.yex`, then adds delegates over callback objects like `DragEndAnimation(...).Invoke`. Most of these types have no definition here, so the compile fails well before any behaviour can be checked.

I start with the fields on `DragDropContext`. Then I write the event plumbing in the same form the call sites already expect. Each event needs an add class and a remove class, each holding a `UIElement` and doing `+=` or `-=`. Each event also needs a factory singleton that turns a curried F# handler into the WPF delegate. The events are MouseEnter, MouseLeave, DragEnter, DragLeave and Drop. The factory singletons are `yeu`, `yev`, `yew` and `yex`. Those names are unclear, but the call sites use them, so I keep them. The DragEnter pair carries a "2" suffix, probably so it does not collide with a similar pair elsewhere in the partial class; that needs a look. I could attach plain lambdas with `+=` directly, but the existing attach code is written against `RuntimeHelpers.CreateEvent`. Matching it keeps every handler consistent and avoids rewriting that block.

All four animation callbacks do the same scale animation, so I give them one helper. It animates `tcNucleusRenderTransformScale` on ScaleX and ScaleY over 0.15 s. Mouse enter scales to 1.1, drag enter to 1.25, and mouse leave and drag leave go back to 1.0. Drag enter also shows the panel's `wnd_drag_tabble`. Its text depends on whether the drag data contains an `AkDataObject`. If it does, the hint says `combine_tabble2`; otherwise it says `tagVerb2`. Drag leave hides that window.

Several edge cases matter. `mfp` is an option and may be None, for example when the tile is not inside a file panel. In that case only the animation runs, and the window is left alone. When no page title is found for a dropped URL, the option is null, and the URL string itself becomes the title. The title continuation and the files continuation both tag with a one-element list holding just `tabble.ak`, not the panel's active tabbles. The panel drop takes those tabbles from `fp.ats`, and that difference is intended.

Two smaller renames go with this. The file drop switches from `DelayedFileEntry` to `DelayedDirectoryCheck`, which the panel-level drop now uses as well, so both paths convert dropped paths the same way. The Drop event's factory becomes `DropHandlerFactory.Instance` in place of `DragHandlerFactory2.Instance`. I still need to confirm that `DropHandlerFactory` and `DelayedDirectoryCheck` exist in the other parts of `mainSplit3`. I also need to check `DropUrlWithTitle` and `CtsDropHandler`, which the new continuations call. I also add two small async helpers for the URL path: a bind over an optional string, and a unit continuation.

A test should pin down the scale targets for each event: 1.1, 1.25, and 1.0 on both leaves. It should check the hint text choice with and without `AkDataObject` data. It should check that nothing touches the panel window when `mfp` is None. It should check the URL title fallback when the title lookup returns None. Finally, it should check that dropped files end up tagged with exactly the tile's tabble.